The lamp lighting breaks in several ways. A lamp that sits under a parent, or anywhere its local position differs from its world position, casts rays from and fans its light triangles out of the wrong point. When the rays that follow an edge past a corner find nothing, the script throws a null-reference error. Removing the beam above a lamp crashes it. The last wedge of light is always missing. Objects that should not cast shadows, such as a player standing in a shadow ray, can change the result. The light should be complete and correct, with no errors, in all of these cases.

The lamp builds its light as a fan of triangles. It sorts shadow-caster vertices, casts a ray toward each one, and joins consecutive visible points with the lamp as the third corner. Right now that corner, and the origin of the main ray toward each vertex, is `transform.localPosition`. The ray direction is already worked out from `transform.position`, and the vertex points are in world space. So for any lamp with a parent, the ray starts in one place and aims as if from another, and every triangle's apex is wrong. I will use `transform.position` everywhere the lamp's own point is meant: the main raycast origin and the apex passed to each `Triangle.Initialize`, including the final one.

The two rays that carry on past a corner are called as `Physics2D.Raycast(point, dir, checkMask)`. No overload takes a mask in third place, so `checkMask` is probably read as the distance, and the query uses the default layers. That explains why something like a player, which casts no shadow, can block those rays and change what gets lit. I will pass `radius` as the distance and `checkMask` as the mask, as the main ray already does. Going only as far as the light reaches is also the right limit for these rays.

Those same rays can legitimately hit nothing, for example when the corner's far side opens onto empty space within the radius. The code then reads `.collider.gameObject` on an empty hit and throws. Each branch that tests `closerToTransformHit` or `fartherFromTransformHit` needs to check the hit first. The third branch compares both hits, so both must be checked there. With a missing hit, the branch simply fails and the next `else if` is tried. I could bail out of the whole iteration early, but these branches are alternatives, and a miss on one side may still leave a valid triangle on the other. Guarding each one keeps that behaviour.

The start of the sweep has the same weakness. The code casts straight up from the lamp on `shadowCasterMask` to seed `firstHit`. If nothing sits above the lamp, as when its beam is switched off, `hit2D.collider` is null. When nothing is hit, I will seed the vertex with the lamp's own game object and the point `radius` units straight up. That is where the light ends anyway, so the sweep has a sensible first edge. I will still need to check that using the lamp's own object does not wrongly match any later `GetGameObject()` or tag comparisons.

The closing triangle between `semiFinalVertex` and `vertex1` is built but never added to `mesh`, so one wedge of light always goes missing. It needs a `mesh.Add(finalMesh)` before the triangles are turned into the mesh.

For tests, I want to pin down three cases. First, a player standing inside a shade's shadow rays leaves the lit and unlit sample points exactly as they were. Second, with the beam above the lamp deactivated, a frame runs with no errors. Third, after the beam comes back, points on both sides of the lamp are lit again. A parented lamp whose light still centres on its world position would be worth covering as well. Some other scripts are being fixed in the same pass, such as `PolygonTester` building in the box's own space. Those fixes are separate and do not affect this logic.